The row and column boxes in the device spec settings window reject negative numbers and non-integers, but they accept 0. A zero count makes no sense for a grid and can break the channel layout. Any count below 1 should only show a warning, and the existing labels, total column count and channel mappings should stay as they are.

Today the leave-check on each count box only tests `t_Value < 0`, with messages like "分组内通道行数小于0！", so 0 gets through. The re-layout method only checks `int.TryParse` on the four boxes before building the `ShowModeCls` objects. A zero count is likely to end in a division by zero, or a degenerate grid, when the label size is worked out from the display mode's rows and columns. I am raising the bound to 1 in both places: the warnings become "…小于1！", and the layout guards add `value > 0` and `value1 > 0`. Checking only at input time would not be enough, because a box's text can be set without going through its validation. While in that sizing code I am also fixing `t_Height`, which subtracts `2 * mWidth` where it should subtract `2 * mRows`.

The existing test gets renamed and extended. It first enters 0 in `txtGroupRows` and expects the "分组行数小于1！" warning. It then sets `txtGroupCols` to "0" directly, which probably skips its validation, and enters a valid 3 in `txtGroupRows`. That run has to reach the layout guard and leave things untouched. The test should pin down that exactly three messages appear, that `txtTotalCols` stays "8", and that the label positions and the 24 identity mappings are unchanged.